The smart tag for ExpressionEditorCollection lists DataSource and DataMember as clickable action links, and they are also flagged to show up as designer verbs. They are not editable property fields with a dropdown, as they are on the editor's own smart tag. Designers should be able to pick a data source and set a data member right in the collection's smart tag, under a Data group. The About item should stay a separate action. Each setting should go through the designer's change service so undo and serialization see it.

Right now the collection's action list builds DataSource and DataMember as DesignerActionMethodItem entries with the include-as-verb argument set to true. The comment says this also lists them as designer verbs. So the panel shows them as links that invoke a member rather than as typed property rows. They probably also leak into the verb list alongside the About entry, though I still need to check how verbs get collected here. ShowAboutBox is correctly a method item and stays that way.

I'll rebuild that part of the list. First a DesignerActionHeaderItem for a "Data" category, then two DesignerActionPropertyItem entries for DataSource and DataMember in that category, with display names and descriptions from Localization.DesignStrings. I can't just flip the verb flag off, because the items would still be method links. Property items are what let the designer host show a type editor and push the value through the list's properties. The new strings (Data, ChooseDataSource, SetDataMember) need to exist in the design resources, and that still needs a look. I also need to confirm that the list class exposes DataSource and DataMember properties that write through the change service.

The existing test helper hides this bug. It maps property items and method items to the same bare MemberName, so a method item named DataSource passes just as well as a property item. I'll make the helper tell them apart: a method item gets "()" appended to its name, and property items keep the plain name. Header items match neither case, so they yield null and the existing Where filter drops them. The ordered comparison then ignores the new header. Every expected list in the editor, panel and collection tests has to change its last entry to "ShowAboutBox()".

For the collection test, the order check now pins DataSource and DataMember as property items, in order, ahead of the ShowAboutBox() method item. It keeps the single-verb assertion, so only the About verb appears. I'll also assert that the collection shows up exactly twice in the recorded component changes, once for each Set. That proves both property writes go through the change service. After that, adding a second editor should still propagate the data source and member, as the existing checks already verify.